The buy/sell column in both futures holdings grids, international and domestic, never gets its buy or sell colour. Both formatting handlers read each row as a detail-record type, but the rows appear to be bound to other types. The cast probably fails, and the row is either left uncoloured or the handler falls into its catch. The domestic grid also reads its rows as a different type from the one its own double-click handler uses. Traders need long and short positions coloured so they can tell them apart at a glance.

Both handlers, DataGridView_HoldFutures_CellFormatting and DataGridView_HoldFuturesCN_CellFormatting, take the row's DataBoundItem with `as ChiCangDetailInfo`. When a row is bound to some other type, that `as` gives null. The handler then reads dataBean.buySale, which throws, and the catch swallows it, so the cell keeps its default colour. The domestic grid's double-click handler already reads rows as HoldInfoInner, so the formatter disagrees with the rest of the code for that grid. For the international grid, the row type I should read is ChiCangInfo, and I still need to confirm that against the grid's binding.

I'll make each formatter read the type its grid is actually bound to. The international one reads ChiCangInfo, and the domestic one reads HoldInfoInner, matching its double-click handler. For the international grid, the direction constants also have to change. The current code compares against Hold_Direct_Buy and Hold_Direct_Sale, which belong to the detail/holding records. ChiCangInfo.buySale probably carries trade-side values, so I'll compare against TRADE_BUYSALE_BUY and TRADE_BUYSALE_SALE. I should check that those match what actually ends up in that field. The domestic path keeps Hold_Direct_Buy and Hold_Direct_Sale, which fit HoldInfoInner's buySale. I'm not adding a null check. The existing catch already covers a stray type, and the doc comments will name the real row types.

A test should bind each grid to its real row type and check that buy rows get buyForeColor and sell rows get saleForeColor. It should also check that a row with neither value keeps the default colour. A mismatched bound type should still fall into the catch without changing the colour.